Rounding list prices to whole numbers through the group product modification leaves the program unable to work with the database afterwards. Later queries on the connection fail. The rounding should update the selected products and leave the database usable, with no error messages shown.

In the rounding branch of the group modification, the code builds an UPDATE on termekek that sets the attribute to the rounded value. It passes the statement to DBCore.Query and discards the result. From the new comment, and from how it is used, Query returns a reader. If nobody disposes it, that reader stays open, and an open reader blocks every later command on the same connection. So the update probably runs, but whatever comes next fails. The simplest fix is to wrap the call in a using block with an empty body, so the reader closes right away. Switching to a non-query method might also work, but I'm not sure one exists on DBCore, and this keeps the statement untouched. Other places that drop the result of Query probably have the same problem and still need a look.

The test should give a product a list price of 1234.56 and run csopMod with kerekitesEgeszre on listaar and "0" digits. It should then read the product back through GetTermekByAzon, which only works if the connection is still usable. It should expect an unrounded list price of 1235 and no messages in Uzenetek. The shared UjTermek helper needs a list price parameter for this, defaulting to 1000.